The file-search helpers in WordCount take an optional flag that controls whether subdirectories are searched. The flag is named `isTiGui`, which is hard to read for anyone who doesn't know the romanised word. Callers who pass it by name, or read it in IntelliSense, can't tell what it does. The flag should have a clear English name, and search behaviour should stay exactly the same.

Both `_GetAllFilesFromPath` and the public `GetAllFilesFromPath` take a `bool isTiGui = true`. It appears to be a romanised form of the 递归 in the comment "递归搜子目录". When it is true, the private method walks `Directory.GetDirectories(path)` and gathers results from each subdirectory before adding that folder's own files. The public overload splits `filters` on "," and "|" and passes the flag through for each pattern. When the filter string is blank, it calls itself again with "*.*". The logic is fine; only the name is unclear. I will rename it to `recursive` in both signatures and at every place it is forwarded. I will leave the default of true alone, so positional callers behave the same.

In C# a parameter name is part of the public surface for named arguments. Any caller that writes `isTiGui: false` would stop compiling. Before renaming, I still need to search the project for such uses. Positional calls are unaffected. I am not adding an overload that keeps the old name, because that would just keep the confusing identifier around. A test should check that `recursive: false` returns only top-level files for a given filter, and that the default still descends into nested folders. It should also cover a blank `filters` value, which still goes through the "*.*" path.